Two local variables in the equipment code have names that don't say what they hold. In the lethal placement path, `forward2` is the player's forward direction flattened onto the horizontal plane and normalized. In the melee swing, `tHit` is the cast hit for the nearest valid target hitbox. Both are read several times in logic that is easy to get wrong: the placement raycast, the spawn rotation, the nearest-target comparison and the zero-point fallback. I want them renamed so the code reads clearly, and behaviour must not change at all.

In the placement path, the player's `transform.forward` is projected onto the plane with normal `Vector3.up` and then normalized. That value is used twice. It offsets the downward raycast origin 0.8 ahead of the player, and it feeds `Quaternion.LookRotation` for the spawned lethal. The name `forward2` suggests a second forward or a 2D vector, which misleads readers. `flatForward` matches the `flat` variable it comes from and says what it is. The existing comment about a zero flattened vector when the player looks straight up or down still applies as written, and I'm not touching that degenerate case here.

In the melee path, `SphereCastAll` hits on the hitbox layer are filtered by the `Combat.Hitbox` component and by team. The nearest one is kept in `target`, and its hit is stored in `tHit`. That hit's `distance` drives the nearest-wins comparison. Its `point` drives the fallback for overlaps at the origin, which computes `origin + direction * distance`. The resulting point is then used in the wall `Linecast`. `targetHit` pairs naturally with `target` and makes clear that the two always change together.

I'm only renaming, not restructuring. I could fold the hit and the hitbox into one struct or pull out helper methods, but that would widen the review surface for no functional gain. These are method-local variables, so nothing outside their methods refers to them. Every use sits inside the same hunks, and no other file needs to change. I need to make sure I catch every occurrence. That covers both spots in the raycast and spawn calls, the comparison and assignment in the loop, and all three reads in the point fallback. A missed one would either fail to compile or, worse, bind to something else. Since neither new name shadows an existing identifier, a missed one would just fail to compile.

No new tests are needed. Any existing tests for placement and melee should pass unchanged. If there is coverage, it should confirm three things: placement still lands at the ground point with a horizontal facing, a failed ground raycast still leaves `LethalCount` untouched, and a melee swing still picks the nearest valid hitbox and respects walls.